When the measurement view is rebuilt, the figure tabs come out wrong. Tab numbering drifts: each non-merged top-level figure pushes the count forward one extra step after its subtree is processed, so later figures can land on the wrong page or skip one. A reused tab keeps the figure it was created with unless the figure is a compared one, so its caption and its attached figure can disagree. Controls from an earlier build pile up instead of going away. Each tab should show, and be tagged with, exactly the figure it displays, and rebuilding should not leak controls.

Right now the build loop calls ShowAssessments for each top-level figure with a shared ref counter. A measured figure takes the next tab by incrementing that counter. After the call, the loop adds one more for every figure where IsFigureMerged is false. That is a second increment on top of the one the figure already took, so tab indices drift by one per non-merged top-level figure. GetTabPage appends a missing page on the assumption that the index is at most one past the current count, so the drift either leaves gaps or reuses the wrong page. I'll drop the extra increment and let only a measured figure advance the counter. I still need to check that ShowAssessments doesn't depend on that outer bump somewhere else. The comment on the count needs to change to match.

GetTabPage updates Text on a reused page every time but sets Tag only when IsFigureCompared is true. A reused page can then show one figure's name while its Tag still holds the figure from an earlier build. I'll set Tag on every reuse and update the summary comment. The alternative of recreating every page would sidestep this, but it throws away the reuse the method is built around.

When a reused page is rebuilt, the code calls tabPage.Controls.Clear(). That detaches the old PictureBox and row controls but never disposes them, so their handles leak each time. I'll take a snapshot of the controls, clear, and then dispose each one. Disposing while iterating the live collection would change it mid-loop, which is why I snapshot first.

A test should cover three things: rebuilding with several non-merged figures gives consecutive tab indices with no gaps, each reused tab's Tag matches its caption's figure, and the number of controls or handles stays flat across repeated rebuilds.